When a work order has exactly one warranty, the warranty tab on the Options screen never loads it, and if there are several, the first one is skipped. The warranty settings shown and edited there then apply to the wrong warranty or to none. The first warranty in the list should load.

Today, after binding c1WarrantyList to ListWarrantyNames, the code only selects something when Rows.Count > 1, and then it selects Row = 1. LoadWarrantyFromList also ignores Row 0, because it requires Row > 0. That logic treats row 0 as a header row, but this grid evidently keeps its data starting at row 0. The result is that a single warranty is never loaded into myWarr, and with several warranties the second one is picked instead of the first. Whatever the user then sets in the warranty controls goes to the wrong record or nowhere.

The fix is to index from zero in both places: select row 0 when there is at least one row, and load whenever Row >= 0. Changing the grid's fixed-row setup would be a heavier, riskier alternative. An empty list still loads nothing. A Row of -1 (no selection) is still rejected. The warranty-invoice test with a single warranty should pin this down: its options must actually reach the saved warranty, so the invoice amounts come out right.